On devices whose locale writes decimals with a comma, the game misreads its own build version. The version comparison against the server's version then goes wrong, and such players may not be offered an update they need. The version should be read with a dot as the decimal mark, whatever the locale.

In UI_Menu.Awake, myV comes from float.Parse(Definitions.BuildVersion) with no culture given, so it uses the current culture. Under a culture where the comma is the decimal separator and the dot is the group separator, a dotted version string either parses to the wrong number or makes the parse throw. The result is compared with server version values such as ServerCheck.MANVER, so the update prompt can be skipped or shown wrongly. The build string is always dotted, so the fix is to parse it with CultureInfo.InvariantCulture. That is better than changing the thread culture or rewriting the string, because only this one parse depends on the locale. Other float parses of server data probably deserve the same look.

The test builds such a culture by cloning the invariant culture and swapping the two separators. It starts the game under that culture and restores the old culture in a finally. Then it sets ServerCheck.MANVER to 1.5 and continues, resetting MANVER to 0 afterwards. It asserts that the yes/no prompt offers "Update", which pins 1.44 < 1.5, and that no engine errors occurred.